The 27-series revised return editor cannot be built up in a test. Its ImageList1 loads its images from a resource stream that is not in the tree, so the form fails before the editor ever opens. Tests need the form to open with its lists populated.

Right now InitializeComponent sets ImageList1.ImageStream from a resource that resources.GetObject looks up by a key whose meaning is unclear. That stream is not in the tree, so building RevisedReturn27 fails at this point. An editor test that creates the form, calls Start with a 27Q Class_Data and shows it never gets to the list views. I still need to check what the lookup does when the entry is missing and where exactly it throws. After the assignment, the code calls SetKeyName for indexes 0, 1 and further on. SetKeyName needs an image to already exist at each index.

Removing the ImageStream line alone would leave SetKeyName pointing at indexes that hold nothing. So I add blank 16x16 bitmaps in place of the stream. I add 25 of them, which should cover every SetKeyName index; I need to confirm the highest index used, and also whether any other resource lookups in this form need the same treatment. The icons will show up blank, which does not matter for behaviour. The first test should check that the form opens with two challans, two deductees and the summary rows filled in.